The unit stat frame, along with many other UI and event screens, is full of casts that convert a value to the type it already has: unit IDs cast to short, upgrade levels and over-limit counts to byte, item ability values to float, experience to int. They add noise, hide which conversions actually matter, and make readers wonder whether a field's type differs from what it seems. I want these redundant casts gone across the client code so calls read plainly, with no change to any displayed value or behaviour.

In `FrameUnitStat.Refresh`, the unit is looked up with `JData.GetUnitInfo((short)(infoUnit.m_sUnitID))`. The max upgrade is read with `GetMaxUpgrade((byte)(infoUnit.m_byOverLimit))`. Equipment abilities go through `CalcItemAbility` with `(float)item.m_fValue1` and `(byte)item.m_byUpgLv`. Attack and HP come from `GetUnitAtkPow` and `GetUnitHP` with `(short)` and `(byte)` casts on the unit ID and upgrade level. The experience ratio casts `m_nUnitExp` to int before subtracting `expBegin`. The Hungarian prefixes (`s`, `by`, `f`, `n`) and the parameter types these calls expect suggest each field is probably already short, byte, float or int. If so, each of these casts converts a value to the type it already has.

The cost is readability. A reader who sees `(short)infoUnit.m_sUnitID` has to stop and check whether the field is secretly an int or a long and whether truncation is intended. When every call site has such casts, the few conversions that really narrow or widen a value are buried among the ones that do nothing. The same pattern shows up in the upgrade popup, the weekly result popup, the decompose popup, the event handlers, the skill tooltip and the item inventory list, so I want to clean it up project-wide rather than in this one frame.

I'm only removing casts. I'm not changing field types or method signatures, because the aim is to make the existing types visible, not to redesign them. I also considered keeping the casts as explicit documentation, but they document nothing true: they suggest a conversion that doesn't happen. The compiler is the guard here. If one of these fields turns out to be wider than the parameter, dropping the cast will fail to build instead of silently changing behaviour, and I'll look at that site on its own.

Some casts must stay, and I have to tell them apart from the redundant ones. `(float)(infoUnit.m_nUnitExp-expBegin) / expGap` keeps its float cast on the difference, because without it the division would be integer division and the fill amount would collapse to 0 or 1. Elsewhere, `(byte)(unit.m_byUpgLv + 1)` has to keep its cast because byte addition promotes to int. `(byte)JData.UnitGetLevel(...)` probably returns a wider type, so that cast stays too. In `FrameUnitStat`, `(int)(exp*100f)` and `(int)(equipVal[...])` are real float-to-int conversions and remain. The same applies to the `(int)` applied to the combined attack expression.

The sibling files get the same treatment at every site where the cast matches the field's own type. That covers the `GetUnitInfo`/`GetItemInfo` lookups, `GetUnitUpgradeUseGold` and `GetUnitUpgradeProb` arguments, `Info.SetStone` with `m_sCurValue`, the cubic subtraction, `MAX_ITEM_INVEN`, and the dictionary enumerator value, which is already a `JItemInfo`. Each of these probably still needs a glance at the field's declaration before I drop the cast, rather than trusting the prefix blindly.

There is no new behaviour to test. The check is that the project builds cleanly and that the unit stat frame shows the same numbers as before for a sample unit. That means the same experience percentage and fill amount, upgrade and over-limit text, attack with equipment bonus, speed and HP. The experience bar is the one place where a careless edit could change the result through integer division, so I'd confirm a unit partway through a level still shows a fractional fill and a percentage between 0 and 100.